When a timeline holds more than one separate chain of linked events, or an unlinked event comes before a chain's starting event, saving the order loses the chains. Only one chain is numbered in sequence, and the rest fall back to ID order. After reopening the book, events come back in the wrong order. Every chain should keep its linked sequence, and the chains should keep their existing relative order.

Right now the renumbering collects every event that is the target of a link of the given `linkType`. It takes the first event in `Events` that is not such a target and walks the chain from it through `Connections`, calling `SetLegacyOrder` with an increasing counter. Everything it does not visit is appended later in ID order. That single `FirstOrDefault` is the problem. An event with no links at all also counts as "not a target", so it can be chosen as the head, and then no real chain is walked. Even when a real head is chosen, a second chain is never walked, so its internal sequence is lost.

I'll treat every event that is not a target but does have an outgoing link of that type as a chain head. I'll walk each head's chain in turn and keep sharing the `visitedIds` set, so cycles and overlapping paths stop as before. Isolated events are excluded from the heads and still land in the trailing ID-ordered pass. I order the heads by their current `GetLegacyOrder`, then by `Id`, so chains keep their previous relative placement. Ordering by ID alone would not do that. A test should add two more events, link them as a second chain, and check that the reloaded order is `CAED`.